The managed wrapper classes call their native entry points through opaque helper names on Module1, such as cbd, cbc, caz, cax, cav, car and caq in the UI manager. These names say nothing about what they do. That makes the wrappers hard to read and review, and easy to wire to the wrong native call. Each helper should carry a descriptive name that shows the operation it performs. Behaviour must stay exactly as it is.

Today each method on CdmUIManager is a thin forwarder to a Module1 helper. Initialize passes m_pUIManager, the container services pointer (or null) and the notification pointer to cbd. Terminate goes to cbc, OpenActiveX to caz with the function's unmanaged object, CloseAll to cax, HasOpenViews to cav, Suspend to car with waitAndDispatch, and Resume to caq. Nothing in those short names tells a reader which operation is which. So the only way to check a wrapper is to go find the helper's body. I plan to rename the helpers after the operation and keep a "UIManager" prefix, giving UIManagerInitialize, UIManagerTerminate, UIManagerOpenActiveX and so on. The prefix groups them by the native class they act on, since Module1 is one flat holder for helpers across many classes.

The other wrapper classes use the same pattern: ResponseBuffer, DeviceType, CommunicationProvider, Function, UserInfo and StateTracker. They get the same treatment so the naming stays consistent. The declarations inside Module1 have to change along with every call site. Any other caller of the old names still needs a look, because the old names will stop compiling. Overloads with the same short name, like the two StateTracker trigger calls, should keep one shared new name. Argument order, casts, the U1 bool marshalling and return types stay untouched. The test is simply that the build succeeds and that each wrapper still reaches the same native routine it did before. A quick check of Suspend/Resume and OpenActiveX round-trips would confirm this.